ResourceFileManager keeps its own dictionary of opened ResourceSet objects and closes them when it is disposed. That tracking is no longer needed, because the manager does not hold resource sets itself any more. The manager should only represent the per-program instance and should end it cleanly on Dispose.

Today ResourceFileManager keeps a case-insensitive dictionary, mOpened, that maps names to ResourceSet objects. Its Dispose closes every set in that dictionary, clears it, and then, if the shared mInstance is this object, sets mInstance to Nothing so that a later MyInstance starts a fresh manager. Nothing in this class appears to fill mOpened any more, so the dictionary, its cleanup loop and the System.Resources import are dead weight. The doc comment still describes the class as owning opened resource files, which is no longer true. I will drop the dictionary and loop, keep the check that resets mInstance to Nothing, and reword the summary to speak of translated-text resources.

Other files probably still refer to mOpened or expect Dispose to close resource sets, so I need to check callers and adjust them. A test should show that after Dispose, MyInstance returns a new manager. It should also show that disposing an instance that is not the current mInstance leaves mInstance unchanged.